The chromaticity-diagram window takes its table of scale rows through a write-only property called Scale_Values. The name does not say what is being handed over, and it does not fit the clearer names used for similar inputs elsewhere. The property should be named for the colour table it receives, and its error messages and comments should use that name. Its behaviour must not change.

Today Scale_Values is a Default, WriteOnly property with an Integer Scale parameter. It stores the jagged array in ScaleValues and the parameter in ScaleIsSet. It then builds a UCS copy that keeps the label and converts x and y, and on an exception it logs "Property Scale_Values". The doc comment on ScaleIsSet also names the property, since that field stays at -99 until the property is set. I am renaming it to Norm_Color_Table. That follows the style of names like Measured_Data_Table, and it says what a caller passes in.

I could turn it into a function, as with the iodine table. That would break any caller that uses the default-indexer form, so I am keeping it Default and WriteOnly and changing only the name. The setter body stays exactly the same apart from the name in the WriteError text. Callers that use indexer syntax are unaffected. Callers that use the old name explicitly probably exist and still need a look; compiling will find them. I am also updating the WriteError text and the ScaleIsSet comment so logs and docs match. A test should set a table through the new name and check that ScaleIsSet takes the Scale value and that the UCS rows are filled as before.